The FeatureSuppressionTypes enum has piled up alias names, such as ProductionGroup, DeliveryGroup, InvoiceGroup, SupplierGroup, DeliveryTabAndGroup, HideDeliveryCostCategory and TriggersCommunicateWithProduction. Each one is only a second spelling of a feature the enum already defines. Because several names share one value, it is hard to tell which feature a call site actually checks, and it is easy to add a name that seems new but isn't. The enum should keep a single name per feature, and every caller should use that canonical name. Which features get suppressed must not change.

In the job creator dialog, the production and delivery group check tests ProductionGroup and DeliveryGroup at the Hide level. The invoice and supplier group check tests InvoiceGroup and SupplierGroup, combined with isOrderTransaction. The enum defines those four names as equal to ProductionGroups, DeliveryGroups, InvoiceGroups and SupplierGroups. Each check therefore already reads the plural feature, only under a different name. The same holds elsewhere. DeliveryTabAndGroup maps to DeliveryGroups, HideDeliveryCostCategory to DeliveryCosting, StructureDelivery to DeliveryGroups, and OrderTransactions to InvoiceGroups. With no distinct bits behind them, the aliases hide the real feature.

I will delete the alias members and point every caller at the member the alias was equal to. I won't keep them as [Obsolete] aliases. Deleting them makes the compiler catch any use I miss, and the projects shell, the tree view models, the admin facility config and the job dialog all need the same edit. Since each alias equals its target, the underlying values stay the same, so the behavior should too. Stored settings are keyed by those values, not by the names, so they should still read the same. It is worth a look whether anything parses these enum names from strings or config, because deleted names would no longer resolve there. The members with real bits, SalesOrderDelivered at bit 38 and up, stay, and the comment over them has to be rewritten. CanNotSuppress equals None, so any tree node that uses it needs None in its place.

For tests, I want to pin down that, for a facility where ProductionGroups (or InvoiceGroups, and so on) is suppressed at Hide, the dialog's activation flags come out false. Otherwise they come out true, and the invoice and supplier flags also stay false in the copy modes. I'd also check that each _suppressibleFeatures key resolves to the same numeric value as before.